The views' settings, such as the auto-read box on the Murzim product info view, do not persist between runs. The views keep them in a separate in-memory preferences service that never reaches the user's preferences file. The ticked box should come back ticked after the program saves its preferences and restarts, like every other preference.

Right now the views get their settings from a UserPreferences instance that AddViewServices registers as IPreferences. The ApplicationPreferencesManager is a different object. It loads the shipped defaults, overrides them with the user's file, and writes that file back on exit. Nothing a view stores goes through the manager, so it is lost on exit. Rather than bridge the two stores, I'll have ApplicationPreferencesManager implement IPreferences and drop UserPreferences from AddViewServices. A view's setting then becomes a top-level preference under its own name. GetValue returns the given default when GetPreference finds nothing, and otherwise converts through Preference<T>. SetValue adds a new Preference when the name is missing, or overwrites the existing one's value.

Each view constructor now has to receive the manager. Tests that built views from a bare UserPreferences or from the service's IPreferences need a manager pointed at a temporary file. A test should tick autoReadCheckBox, call SavePreferences, start a fresh manager on the same file, and assert the box comes back checked and the basic grid fills without a click.